The companion code no longer builds against the current signatures. The requester built when tracking a player's companions passes a flag by a name that the requester constructor probably no longer has, and companion definitions are probably created elsewhere with named arguments that don't match the definition constructor's parameter names. I want the project to compile again with behaviour unchanged. The tracker must still mark its requester as carrying the player's position and facing. Each definition field, including container size, crafting station level and recipe, must still get the same value as today.

In CompanionsTracker the requester is built from the owner, player id, platform, player name, position and rotation yaw, plus a trailing named argument `invite: true`. That final flag is really about whether the requester carries a position, which the tracker always supplies here. The requester constructor probably names that parameter `hasPosition` now, so the call needs that name with the same value, true. I am not changing the argument order or any of the other values.

CompanionDefinition's constructor takes eleven values and then a params array of resource tuples. Its parameter names need to match what the call sites probably pass by name: label, labelInvoked, fxName, invokerName, invokerDesc, petName, invokerMaxQuality, invokerMaxVariant, craftingStation, amount and resources. The names fit the fields poorly. For example, invokerMaxQuality feeds the container width and amount feeds the crafting station level. Still, renaming the parameters changes less than renaming the fields or rewriting every caller, and it keeps the positional order intact. That matters because any positional callers keep working. What matters most is that each field is bound to the same position as before. The prefab fields come from positions two to four and the name tokens from five to seven. The two size values set both the Default and the current container width and height. Station, level and recipe come last, as now.

The risk is swapping two same-typed positions while renaming, such as the two ints or the string tokens. The compiler would not catch that. A test should build a definition with distinct values and check every field: both container width and height pairs, CraftingStationLevel, and the Recipe contents. It should also confirm that a tracked requester still reports that it has a position. I still need to check that the remaining callers use the new names.